There is no test for a tuning setting that offers only one value, where the minimum, maximum and default are the same. When such a setting is read, the caller should get a list holding exactly that one value plus the current value, not an empty list or an error. This edge case needs a test so it stays correct.

The existing tests drive the device through reflection helpers. Set pokes private fields such as ControlIDBuffer, ControlIDCount, BIOSSettingTable and Enabled, and Call invokes GetXTU with by-ref out parameters. Control descriptors live in stubbed memory: an id, a scale, then three raw words. GetXTU probably builds its value list by stepping from a minimum to a maximum. The riskiest boundary in that kind of loop is when the minimum equals the maximum, because an off-by-one there would produce an empty list. No current test covers that case, so I want one rather than trusting the loop by eye.

I will follow the pattern of the earlier test. I set up LoadLineC_Id with scale 1 and all three words equal to 3, register 3u as the current value in the BIOS settings table, and enable the device. The test then checks three things: GetXTU returns 3u, the two-row array is exactly one column of 3.0 in each row, and the current-value out argument is 3u. The finally block disables the device again so no state leaks into other tests. I change no production code unless this test fails.